The hub's tube machine and its save terminal are built as editor prefabs, but the tube does not work once instantiated. Entering the trigger or finishing the tube animation does nothing in the copies, because the event wiring does not survive into the prefab data. Each copy should call its own tube's PlayerEnter and AnimComplete. The tube's door object should also be named so it is not confused with other "Door" children. The save terminal's button should use full unit scale rather than a shrunken one.

Today the builder attaches `tube.PlayerEnter` to the PlayerTrigger's `OptionalEvent` and `tube.AnimComplete` to the TimedEvent's `ReachedTime` with plain `AddListener`. Those are runtime listeners. They live only in memory on the object being built and are never serialized. When the GameObject is saved as a prefab and instantiated later, both UnityEvents come back empty, so walking into the tube and reaching the animation time do nothing.

The fix is to register them through `UnityEditor.Events.UnityEventTools.AddPersistentListener`. A persistent call is stored as target object plus method name. When Unity instantiates the prefab, it remaps the internal target reference to the copy's own tube, so every instance drives its own machine rather than the template. Re-adding runtime listeners in an Awake somewhere would be the other route, but that spreads wiring across two places, and keeping it in prefab data is simpler. This makes the builder depend on UnityEditor, which is acceptable only if this file runs in editor-only code. I still need to confirm it is under an Editor folder or behind an editor guard, otherwise player builds break.

I am also renaming the door child from "Door" to "TubeDoor". A generic name probably collides with lookups-by-name of other doors. Any code that finds the tube's door by the old name needs a check. `SaveTerminal` now passes `Vector3.one` to `Button` instead of 0.6 on each axis. A test should instantiate the built prefab and assert that `OptionalEvent.GetPersistentEventCount()` and `ReachedTime.GetPersistentEventCount()` are 1, with targets pointing at the instance's own tube component.